In the custom cup settings menu, the initial competition name is applied before the settings buttons get their default values, so the screen can open in an inconsistent state. Also, changing the play-off places option does not refresh the displayed text, leaving stale labels until something else redraws them.

During setup, UpdateCompetitionName runs before SetSettingsButtonsToDefaultValues. The comment there already says the lists must be filled before dependent code reads them. UpdateCompetitionName probably touches the settings buttons or triggers a text refresh. If so, it currently runs against unset defaults, or the reset that follows overwrites what it did. I'll move the name update to just after the defaults are set and before the Recalculate calls. The fallback previousCompetitionName assignment stays where it is, because it doesn't depend on the buttons.

In the option-change handler, the PLAY_OFF_PLACES branch calls RecalculatePlayoffQualificationOptions, but the labels are never redrawn. The qualification option it depends on can change value without the user seeing it. I'll add an UpdateText call right after the recalculation in that branch, instead of redrawing everywhere. A test should open the menu and check that the default name and the option labels appear. It should then change the play-off places setting and check that the qualification label updates at once.